On the Series model, the scraped status is wrong. A series with a ComicVine id reads as scraped when any of its issues is still unscraped, which is backwards, and a series whose id is missing is not handled. Per-profile reading progress for a series is also unreliable, and an issue with no pages can break it. Scraped status and progress views need correct values.

The scraped getter checks `ComicVineId != 0` and then `ContentItems.Any(... Scraped == false)`. That is true exactly when some issue is unscraped, the opposite of what the name promises. The comparison with 0 also suggests `ComicVineId` can be null, so I'll check both null and 0. Then I'll require `All(o => (o as Issue).Scraped)`. One edge case: a series with an id and no issues counts as scraped, because `All` on an empty set is true.

The profile progress sums `o.Progress / (o.Parent as Issue).Length` for each group. If both values are integers, that truncates every partial read to zero. A zero `Length` would also make the division fail. I'll divide in double and use 0 when an issue has no pages. The result is still assigned to `Progress`, which probably holds a long, so I cast the sum back. That still drops the fraction, so two half-read issues add up to exactly 1. Tests should pin down three things: mixed scraped and unscraped issues, a null id, and progress with one zero-length issue beside two half-read issues.